Two controls on the main form of the poker API demo have misleading names. The multiline box that shows each API response is still called textBox1, which says nothing about what it holds. The box where the user types the auto-play delay in milliseconds is a TextBox but is named lblThinkingTime, as if it were a label. Anyone reading the handlers, or the tests that find controls by name, has to work out what these boxes are for. Give both controls names that say what they hold and what kind of control they are, with no change to layout or behaviour.

The response box is a multiline TextBox with vertical scrollbars, placed to the right of the request box. MakeAPICall2 clears it, writes the HTTP status code and elapsed time into it, and returns the body. Each button handler then appends the indented JSON of its deserialized result: OfferGame, CancelGameOffer, PollForGameState, MakeMove and GetListOfGameStyles. Its name, textBox1, is the designer default and tells the reader nothing. The thinking-time control is an editable TextBox with default text "500". The auto-play loop passes its text to Convert.ToInt32 and then to Thread.Sleep. Its lbl prefix suggests a Label, so a reader could think the value is fixed.

I'll rename them txtResponse and txtThinkingTime. That matches the txt prefix the form already uses for its other input boxes: txtRequest, txtPlayerKey, txtPwd, txtId and txtURL. The alternative is to leave the fields alone and only change the Name property. That would leave the code and the form's control names out of step, which makes things worse, so I'll rename the field and the Name string together.

The rename has to reach every place the old names appear. In the form code, that means the plain assignment and the status-line assignment in MakeAPICall2, the appends in the five handlers, and the Sleep call in auto play. In the designer file, it covers the field construction, the property block including the Name string, and the Controls.Add call for the thinking-time box. The field declarations at the bottom of the designer file need the same change. Not all of the designer file is in front of me, so I still need to check it for any remaining textBox1 or lblThinkingTime. The Controls.Add line for the response box also has to be checked.

The tests matter most here. They find controls through form.Controls["..."], and a string key cannot fail at compile time. The Click helper reads the response box by name and parses the JSON from its first brace. The auto-play test types "0" into the thinking-time box through its Type helper. If either string keeps the old name, the lookup probably returns null and the test fails at run time, not at build. Both keys have to change to the new names.

Behaviour must stay the same. Location, size, TabIndex, the multiline and scrollbar settings, and the "500" default should all carry over unchanged. The existing tests should pin this down, with no new tests needed. Offering a game should still show parseable JSON in the response box. Auto play with zero thinking time should still reach a COMPLETE game status. Passing under the new names shows that the designer Name strings and the test keys agree.